The settings page breaks the build for every target except Android. It pulls in Android-only type aliases, and it calls members that do not resolve: a back-button extension, a back-navigation helper, and a Microsoft Store enum value under a different name. Even where it builds, tapping an entry in the settings list (manual, disclaimer, contact and so on) does nothing. The page tests the tap sender as if it were the item, but the sender is the list cell. The page should build on WinUI as well as Android, keep its watch back button working, and open the chosen link when an entry is tapped.

The page aliases `Object` to `Java.Lang.Object` and `View` to `Android.Views.View`. Neither alias appears to be needed, and both tie the file to Android, so they go. On watches the constructor calls `this.SetHasBackButton(true)`. The sibling pages now call `UIHelper.SetHasBackButton(this, true)` directly, so I follow that form. `OnButtonBackClicked` calls `GoToPageBack(PN)`, which probably no longer resolves. I can send it to the page's own `btnBack_OnClicked(sender, e)` on the main thread, so the watch image button and the regular back button share one path. The store check compares against `AppPublishStore.MicrosoftStore`, but the value is named `MSStore`. The logic stays the same: WinUI gets the list with Contact and no advanced-settings entry, and other platforms get the Google Play list.

The tap handler is the real behaviour bug. It only acts when `sender is TextItem`, but what arrives is the tapped cell of `Views1`, so the pattern never matches and no branch runs. I could cast the cell and dig out its binding context here. I would rather use `RtsControl.GetTappedSenderTextItem(sender)`, which already knows how the list reports a tap, and keep the existing `Tag`/`UserManualFlags` dispatch unchanged. OpenSource still has no branch, so tapping it still does nothing. The click lock is still released only when scheduling throws. The `Rt` members those branches call (manual, disclaimer, contact, change history) are provided on `Rt` alongside this work.

The page also needs a `GoPage(string fromPage)` that opens the app's entry in system settings through `AppInfo.Current.ShowSettingsUI()`. It is probably referenced from the advanced-settings path, which I still need to confirm. A test should check three things. Tapping a manual or disclaimer cell reaches the matching branch. The watch back image navigates back. The WinUI list includes Contact while the Android list does not.